The token-count adorners on multirate diagram nodes no longer follow terminal changes. Since the node visuals started exposing their terminals as a collection of terminal models rather than view models, adding a terminal to a node does not give it a token-count adorner. Removing a terminal also leaves its adorner behind. The adorner set should again react to terminal add and remove events on the collection the node actually exposes. Each new owned terminal should get exactly one adorner, and a removed terminal's adorner should go away, so the displayed token counts stay correct while the diagram is edited.

Right now `TerminalTokenCountAdornerSet` keys `_terminalsCollectionToVisualMap` by `ObservableCollection<IViewModel>`. In `OnTerminalsChanged` it only acts when the sender matches that type. New items are filtered with `OfType<IViewModel>`, and each item's `Model` is cast to `Element` and `NodeTerminal`. Adorners are found in `GetAdorner` by comparing each adorner's `ViewModel` reference to the terminal view model. The terminals collection the node visual raises events from now carries `WireableTerminal` objects, so the pattern check on the sender fails and the handler silently does nothing. Even if it passed, `OfType<IViewModel>` would filter out every item.

The direct fix is to retype the whole path around `WireableTerminal`. That covers the map, the sender check, the `OfType` filters on both `NewItems` and `OldItems`, and the parameters of `AddAdorner` and `GetAdorner`. The part of this file that registers a collection into the map and subscribes `OnTerminalsChanged` also has to hand in the `WireableTerminal` collection. It probably needs a matching edit, and I need to check it so the map key type and the subscribed collection agree.

`TerminalTokenCountAdorner` still wants a terminal view model as its third argument. The framework no longer gives me one from the collection, so I create a `TerminalViewModel` around the terminal in `AddAdorner`. That breaks the old reference match in `GetAdorner`, because every adorner gets a fresh wrapper and no incoming item would ever equal it. Matching on the wrapped object, `ViewModel.Terminal == terminal`, restores identity on the thing the collection actually holds. I could keep a side dictionary from terminal to view model instead. But that is more state to keep in sync on remove, and the adorner already carries the terminal. I'm assuming `ViewModel` on the adorner is typed so `Terminal` is reachable. That probably holds since the adorner is built from the `TerminalViewModel`, but the compiler will confirm it.

On edge cases, the element for the owner check is now a direct `(Element)` cast of the terminal instead of `Model as Element`. That is fine if `WireableTerminal` derives from `Element`, which I expect. Otherwise this throws rather than skipping, so it is worth confirming. Items from `OfType` are never null, so the `?.Owner` check reduces in practice to "has an owner", and terminals without an owner are still skipped. A terminal that is not a `NodeTerminal` still reaches `TerminalTokenCountAdornerViewModel` as null through `as NodeTerminal`, which keeps the existing comment true. Actions other than Add and Remove stay unhandled, and a removed terminal with no adorner is still ignored.

This is one piece of a wider move to a newer framework API, so neighbouring editor code changes too. Examples are `AddAlert` taking an explicit id and category, the interactive transaction being ended through `EndInteractiveTransaction`, and `AddCommandBinding` fanning out to the editors. None of that touches this class directly. Anything else that built these adorners around `IViewModel` terminals probably needs a look, though.

A test should put a node visual with an owned `NodeTerminal` in place, add a terminal to its collection, and check that exactly one `TerminalTokenCountAdorner` exists for that terminal. Raising the add again should not create a duplicate, which proves the `Terminal`-based lookup works across fresh wrappers. Removing the terminal should remove that adorner. A terminal with no owner should produce no adorner.